The local variables that hold stick sensitivity values in the left, right and additional stick binding code are named `sensitivity` and `sensitivity2`. The names don't say which axis each value belongs to, and the same pattern repeats across all three stick blocks, so it's easy to misread or to mix up the X and Y handling when editing. The variables should be named so each one clearly identifies its axis. Behaviour must not change: the accepted range, the written values and when the dirty flag is set all stay exactly as they are.

Each stick block reads the optional Sensitivity object the same way. When Sensitivity?.X is present, the value is cast to UInt16 and stored in a local called `sensitivity`. It is checked against the range 1 to 32768. If it is in range, it is written to XSensitivity on the matching directional group, and `dirty` is set only when the value is not 13573. The Y axis repeats this with a local called `sensitivity2`, writing to YSensitivity. The same two fragments appear for LeftStickDirectionalGroup, RightStickDirectionalGroup and AdditionalStickDirectionalGroup.

The problem is readability, not behaviour. `sensitivity` for X and `sensitivity2` for Y hide the axis. The real distinction only shows in the property being assigned a couple of lines later. Because the block is copied three times, a careless edit could pair a Y read with an X write and still look plausible. I want the names to carry the axis: `xSensitivity` and `ySensitivity`. Then a mismatch such as assigning `ySensitivity` to XSensitivity stands out when reading.

I considered pulling the repeated logic into a shared helper that takes the nullable value and a setter. That would remove the copy-paste, and the code clearly suggests it. But it changes structure in three places at once and moves the per-axis comments and the 13573 special case away from where readers currently find them. That is a bigger review than this needs. A straight rename keeps each block where it is and leaves the control flow identical, so reviewing comes down to confirming that each renamed local is used consistently. The helper can come later as its own step if it's still wanted.

For edge cases, the rename must not change any comparison or constant. The bounds stay inclusive 1 and 32768. The "not equal to 13573" test stays the condition for setting `dirty`. The assignment to the group still happens for 13573 even though it doesn't mark the bindings dirty, as the existing comment on the left stick says. The cast still happens before the range check, exactly as now. I'm not altering what Value holds or how it converts, and whether that conversion can wrap for large inputs is a separate question that still needs a look. Each renamed local is scoped inside its own if block, so reusing `xSensitivity` in the left, right and additional blocks causes no conflict. Today's code already reuses `sensitivity` across those blocks the same way.

Nothing outside these blocks should need to change, since the names are locals and nothing else can refer to them. I'll still check that no other place in the file reads a `sensitivity2` meant for something else. I'll also keep the explanatory comment in the left stick block, because it documents the accepted range and the 13573 behaviour that the other two blocks share. The odd spellings `leftSticK` and `additionallStick` are unclear, but renaming them is out of scope here.

A test should pin down behaviour that is unchanged but easy to break by mistake in this area. For each of the three sticks, supplying only X should set XSensitivity and leave YSensitivity alone, and supplying only Y should do the reverse. Values 0 and above 32768 should leave the existing values in place. A boundary value of 1 or 32768 should be written and set `dirty`. A value of 13573 should be written without setting `dirty`. If those cases pass before and after the rename, the axes haven't been crossed.